The hot key capture handler is hard to read. It uses a terse local name for the current modifiers and compares the modifier flags against a bare zero. Clean this up so the intent is obvious to readers, and keep the capture and clear behaviour exactly the same.

The key-down handler marks every key as handled. It reads Keyboard.Modifiers into a local called mod and swaps Key.System for e.SystemKey while Alt is held. It then clears the hot key when no modifiers are down and the key is Delete, Back or Escape. Otherwise it builds a HotKeyViewModel from key.Convert() and the modifiers. The check mod == 0 relies on an enum compared to a zero literal. That works, but it hides what "no modifiers" means. The short name mod also reads like the modulo operator.

I'll rename the local to modifiers and compare against ModifierKeys.None. None is the zero value of the flags enum, so the logic does not change. I'm leaving the rest alone: the Alt remapping and the constructor calls stay as they are. A test should confirm that bare Delete, Backspace and Escape still clear the hot key. It should also confirm that Ctrl+Delete is still captured as a combination.